The zoom-history tests build a fake main view model out of three separate view objects that all share one list of undone steps. That setup is more involved than it needs to be and may not match how the real main view model exposes its scopes. The fake should be as simple as possible while still recording every zoom step undone, so the tests stay readable and meaningful.

Today the test's MainViewModel implements IMainViewModelItemsGetter. Its constructor creates three View instances, one each for MySharedSpatialScopeGetter, MySharedSpectralScopeGetter and MyAnalaysisManagerGetter. Each is an IZoomContainer that appends to the same Undone list passed in. The tests only ever inspect that single list, so having three distinct objects adds nothing. If the collection under test tells containers apart by reference, the extra objects could even mislead. I want one class that implements both IMainViewModelItemsGetter and IZoomContainer, owns Undone directly, and returns itself from all three getters.

The cost is that the three scopes are no longer distinct objects. A test that needs to know which scope received an undo can no longer tell them apart. I should check that the existing assertions only look at the order and content of Undone. I also need to confirm that nothing in the zoom collection relies on the three getters returning different instances. The tests should still pin down that each undone ZoomInternalOperation reaches UndoZoom exactly once and in the expected order. This matches the wider effort, also seen in the operation-history tests, to have test doubles rely on real setup rather than hand-copied state.